The combined recipient list shows empty slots when cc or to is blank. For example, to "a", empty cc and bcc "b" give "a, , b", and the recipient count includes those blanks. The list should hold only real addresses, so the display and count are correct.

Today allRecipients joins to, cc and bcc with ';', turns every ';' into ',' and trims only trailing commas before widening each comma to ", ". Any empty part that is followed by a non-empty part survives. An empty cc between to and bcc gives "a,,b", which becomes "a, , b". An empty to gives a leading ", ". The recipient count splits that string on ',', so it counts those empty entries as recipients. Adding TrimStart would fix only the leading case, not empty entries in the middle.

Instead I split on both ';' and ',' with RemoveEmptyEntries and join the remaining parts. This also removes blanks from doubled separators inside a single field. Entries that contain only spaces are probably still kept. When there are no recipients at all, the result is "", and the count stays at 1, as its comment says.

The count's comment about empty inner entries no longer holds, so I update it. The legacy messaging class builds allRecipients the same way and needs the same fix.

Tests should check these cases: an empty cc in the middle, an empty to, doubled separators, and the count for each.